Deleting a cross section sometimes fails or crashes. This happens when the section has no station point, or when one of its left or right points no longer exists in the data service. Deleting should work even then. It should clean up whatever geometry is still there and drop the section from the road and from the list. An unexpected error in the background work should be logged, not crash the app or leave things half-updated.

Right now the delete handler starts a background task that calls DeleteGeometry on the station point, then on every left and right point. For each left and right point it calls GetPoint(np.Id).DataSetId to find the data set. If StationPoint is null, or GetPoint returns null because the point is already gone, the task throws a NullReferenceException. The continuation never checks whether the task faulted. It dismisses the dialog and goes on to call roadService.DeleteCrossSection and RemoveAt, so a failed cleanup still removes the section.

I'll skip the station point when it is null. For the left and right points I'll use a null-conditional lookup that falls back to data set 0. I'd rather not skip those points entirely, because DeleteGeometry still gets the id. Whether 0 is a harmless data set id for DeleteGeometry still needs a look. In the continuation, after dismissing the progress dialog, a faulted task gets logged through this.Logger() and returns early, leaving the section in place. Tests should cover three cases: a section with a null StationPoint, a point id that GetPoint can't find, and a forced exception in the task, which should keep the list unchanged and log the error.